The route-grouping step in the client uses three helpers with vague names (createDictCount, mergeData, deleteData) that say nothing about what they do: count a sample and exchange-point pair, attach a route to a merged record, and merge routes under the most frequent key. They receive only the route list, while the per-pair count table lives beside it as a separate local. I want the helpers named for what they do and given the grouping's shared state as one thing, so the counts and routes cannot drift apart and the method reads clearly.

Today the method builds several local tables: dictSamp, sampDictDelete, dictExchg, the count tables dictSampCount and dictExchgCount, and dictCount, which maps each SAMPLE_DIAGNOSTICS to counts per POINT_EXCHANGE_CLINICALDOCUMENT. Each candidate goes into one of three groups, as the comment says. When a (sample, point) pair is added to dictSamp, createDictCount is called with only the sample, the point and ref routeInfos. How it reaches dictCount is not clear from this call. It probably relies on a field or some other route, so the local dictCount and the helper's view of the counts are not tied together. mergeData and deleteData have the same problem: they take ref routeInfos and nothing else from the shared state.

I plan to put the two things these helpers share, routeInfos and dictCount, into one RouteGrouping object. I create it right after the dictionaries are declared and pass it by ref to every helper. Then the count table the method declares is the one the helpers update. I am not adding another field or another parameter, because that would keep the state split. I also rename the helpers: IncrementSamplePointCount for the counting call in both branches of the dictSamp lookup, AttachRoute for the first-and-later merge inside the duplicate scan, and MergeRoutesByMaxCount for the two calls driven by Extensions.maxValueKey. The logic at the call sites stays the same: the isFirst handling, the j-- and i-- rescan, and the null checks on sampMax and exchgMax.

The helper bodies and signatures have to change to take the new object, and wherever they read or assign routeInfos they must use grouping.routeInfos. If a helper replaces the list rather than changing it in place, the local routeInfos would no longer match. I need to check each body for that, and check whether RouteGrouping is a struct, where the ref actually matters. Other parts of the project are being renamed in the same spirit (the relationship-type codes now go through MedicalRecordLinkType), so I should check for any remaining callers of the old helper names.

A test should check three things. The counts for each (sample, point) pair must match the number of times the pair is added, whether the sample is new or already in dictSamp. The sample-only and exchange-only groups must still merge under the key with the highest count, and nothing should happen when maxValueKey returns null. Duplicate routes under the same key must be attached once, with the first one returned as the merge target.